The spy task job test stops short. It checks that the refresh request goes out and that accepting sends the right message. It never checks what the world answers: the refreshed two-star task should replace the old one, and after accepting, reopening the spy panel should show the task under way with Accept disabled. As it stands, a client that sends the right bytes but ignores the replies would still pass. The test should cover the whole round trip, from refresh through accept to reopening the panel.

Right now the test clicks RefreshBtn, waits for the SystemPrompt, and confirms with "sure", expecting the 801 message with ints 5, 6, 1. Only after that does it check that TaskName reads "Task4001_Title". By then the refresh has been sent, so that check is racing the world's reply. I want the Task4001_Title check to come before the confirm click, where it pins the starting state. After the click I'll wait until TaskName becomes "Task4002_Title". That is the world's answer: 900 silver left and CLIENT_MSG_TASK_NEW 10 at star 2, so the two-star task. It has to be a WaitFor and not an Assert, because the reply arrives asynchronously.

Accepting still sends ints 1, 6 and closes SpyPanel. Then I wait until taskRecordData.GetTaskById(4002).taskNo equals 4002, which means the QuestRecord reply has been applied to the role. I'm assuming GetTaskById returns something with a taskNo field even before the task exists, because the lambda reads it with no null check. That needs a look. If it returns null, the wait would probably throw instead of polling.

Next I click PlayerMainPanel/Spy. I expect it to send ints 24, 6, and I wait for SpyPanel to open. The panel should show "SpyPanel_Doing" on the AcceptBtn text, and the button's interactable should be false. Those two checks are what prove the panel reads the accepted state from the record rather than offering Accept again. At the end I close the panel with CloseBtn, so later tests don't start with SpyPanel open. No production code changes here, only the test.